When editing a controller action, if I pick a channel and then change the device, the channel picker loses the channel I chose. The saved action can then end up on the wrong channel. The chosen channel should survive a device change.

Right now `Channel` is a plain auto-property that raises no change notification. Setting `SelectedDevice` raises `Channels`, and the picker bound to that list gets new items. That rebuild probably resets the picker's selected index, which pushes a changed value back into `Channel`. Because the property never notifies, the picker is never told to restore it. So whatever channel was picked before the device change is lost.

My fix is to back `Channel` with a field and use `SetProperty` so it notifies. In the `SelectedDevice` setter I capture `Channel` before `RaisePropertyChanged(nameof(Channels))` and assign it back afterwards, which puts the picker back on the old channel. One edge case needs a look: the new device may have fewer channels than the saved index. The UI test should pick a different device first, then the channel, then the real device, and check that the saved action keeps the chosen channel.